The night-sky test that turns the view round the horizon and checks that planets in the frame are drawn uses whatever date the app starts on. Planet and Moon positions change with the date, so the test's claim that some planet is met on the way round depends on when it runs. It can pass on one day and fail on another. The test should look at a fixed, known sky, set through the app's own date screen the way a user would, so that the expected planets, Saturn and Neptune, always turn up.

Today InTheNightSkyThePlanetsInTheFrameShow starts past login, opens the night sky and turns nine times, counting what it sees. Nothing sets the date, so the sky is whatever the engine's clock gives. The comment only promises that "some planet" is met, and even that depends on the run date. To make the result repeatable I want the date pinned to 2024 June 15, 22:00 local, a night when Saturn and Neptune can be named in the comment.

I'll set the date through the UI instead of writing to engine.date directly, since the test is about what a user sees and the date screen is part of that path. The helper opens the time panel button, then steps the minute, hour and month right arrows until each field matches. The loops are bounded at 60, 24 and 12 so a broken arrow can't spin forever. The year is reached by clicking the year cell one step toward the target, up to 100 times, probably because only nearby years are listed. After that I click the day cell. Minutes are set before hours and hours before months, which should keep a wrap from throwing off a field already set. Day comes last, so a short month doesn't block a day like 31.

Before closing, I assert that dateLocal, truncated to the minute, equals the wanted date. That ignores seconds still ticking and catches any cell path that turns out wrong. The screen paths still need checking against the scene hierarchy.